Saving a KOT with the Bill box ticked should produce a finished bill, not just a saved order. When the bill step runs today it can stop with a message or error, and the test only checks that no "not implemented" message appears. The direct-bill path from the KOT screen should run to completion with normal settings in place: bill copies, print on/off, printer names, item print size and restaurant details. It should show no message at all and still write the bill to the Access file. The registration test should keep expecting "Please Enter CD Key" then "Activation Failed".

The test `DirectBillFromTheKotScreenIsSavedInTheAccessFile` seeds KOT data, picks "Coffee", ticks `chkBill`, clicks `btnSave`, and then only checks that no message contains "not implemented". That check is weak. It passes even if the bill step throws, shows a missing-setting warning or a printer prompt, as long as the text differs. With the bill and print step now expected to work fully, I want the strongest assertion available: `Ui.Messages` is empty.

For that to hold, the bill path needs the configuration it probably reads. I delete and then reinsert the relevant `tblApplicationSettings` keys: `RBillCopy`, `KOTBillCopy`, `RBillPrint`, `RBillPrinterName`, `KOTSetPrinterName` and `ItemPrintSize`. Deleting first keeps the test repeatable, and it avoids stale or duplicate rows left by other tests. The printer name is "PDF", presumably so nothing physical is needed. The bill header probably needs a restaurant row, so I add one through `clsRestaurant.ExecuteRestaurantQueryInsert`, but only when `tblRestaurantSettings` is empty. That way I don't overwrite data another test may rely on. I seed through the program's own insert method rather than raw SQL so the row has whatever shape that code expects. The later part of the test, which reads the file back through the program's own OleDb types, stays as it is.

In the registration test, I change the wrong activation value from "WRONG-CODE" to "12345". The activation handling, changed elsewhere, probably now treats that field as numeric. A non-numeric value could then fail for a different reason than an ordinary rejection. The expected message sequence, "Please Enter CD Key" then "Activation Failed", stays exactly the same. What the tests pin down is this: a clean, silent direct bill that is persisted, and an unchanged failure message for a wrong activation value.